The handbrake code in the level movement scripts reaches each wheel's rigidbody through a redundant double lookup, written as `Wheels[j].rigidbody.rigidbody`, sometimes with extra parentheses or casts. The handbrake behaviour should stay exactly the same, but the access should be the plain single lookup so these scripts are easier to read and keep consistent.

In Level11Move's `GetUserInput`, holding Space or having `CarHandbrake` set loops over `Wheels` and sets `freezeRotation` to true on each wheel's rigidbody. Otherwise it clears `CarHandbrake` and sets `freezeRotation` back to false. Both loops go through `Wheels[j].rigidbody.rigidbody`. Asking a Rigidbody for its `rigidbody` probably just returns the same body, so the second hop does nothing and only adds noise. I want to collapse it to `Wheels[j].rigidbody.freezeRotation` and leave the loops, the bounds `j <= Wheels.Length-1`, the condition and the flag reset alone, so nothing about the behaviour changes.

The same pattern sits in the other level move scripts, in forms like `(Wheels[i].rigidbody).rigidbody`, `((Wheels[i].rigidbody)).rigidbody` or a cast. I'm cleaning them all up together so they read the same way. Level15 already uses `GetComponent<Rigidbody>()`, so there I only drop its redundant `as Rigidbody` and extra parentheses. A quick check: while Space is held, every wheel's rotation is frozen, and once Space is released with the flag cleared, every wheel turns freely again.